The wrapper classes that expose the zSQL_Maintenance functions of the ProjectCost dictionary, such as GetDatabaseCollection, GetResponseMessage and GetSqlObjects, do not compile. The script lookups reach the dictionary root in a way the compiler rejects. The code that copies a script's output back into the returned field assigns an untyped value to a typed field. Until this builds, no add-in can call these dictionary functions or subscribe to their invoke events. The wrappers should compile, and each one should return the script's output as the declared type.

Each function wrapper in this file does the same two things. Its WrappedScript property looks the script up by name on every access, via `this.root.Dictionary.Forms["zSQL_Maintenance"].Functions[...]`. Its invoke path builds the argument array, calls `WrappedScript.Invoke(args)`, and then copies `args[0].Value` into the result field, such as __DataAccess, __Databases, __Message or __SqlObjects, unless that field is anchored. Two of these constructs stop the build.

The first is the `this.root` access. Elsewhere, `root` is used inside a constructor initializer, for example `base(root.Dictionary.Forms["zBudgetExplorer"].Windows[...])`. Only static members are reachable there, so `root` is probably a static member inherited from the proxy base. C# does not allow a static member to be reached through `this`, so every WrappedScript getter here fails. I will drop the `this.` qualifier and keep the lookup strings exactly as they are. The comments beside them already warn that the form and function names must match the dictionary exactly, and I am not changing any lookup.

The second is the copy-back. `args[0].Value` is probably typed as object, while each field's Value has a concrete type. An implicit assignment from object to a typed property does not compile. I will add an explicit cast to the field's declared type: DataAccess and SqlMaintenance.DatabaseCollection from IxsaRen.ProjectCost.DexAssembly, string for the three message functions, and SqlMaintenance.SqlObjects.SqlObjects. I prefer a direct cast to `as`. With `as`, a mismatch would quietly become null, and the caller would get an empty result with no sign that anything went wrong. I also prefer it to Convert.ChangeType, because that would allow conversions the script never promised and only works for types that implement IConvertible. A direct cast states the contract and fails loudly if it is broken.

There are edge cases in how the cast behaves. For the reference-type fields, a null output from the script casts cleanly to null, which is the same result an untyped assignment would have given. If the script hands back an object of some other type, the cast throws InvalidCastException at the copy-back, inside the call. I think that is the right place to see it. The anchored branch does not change: an anchored field keeps its value and the cast never runs. The return still hands back the Field object, which converts implicitly to its value type.

The same two patterns run through the other wrapper classes in this namespace, so a fix to this file alone would leave the build broken. The zSQL_Maintenance functions, including OpenReportsSetupWindow, ProcessSqlObjects and ProcessSqlTables_DropTables, use `this.root` in the same way. The zCreateValuationTransactions functions copy many output slots back untyped. Those slots need value-type casts such as bool, short, int and DateTime, and an unboxing cast like that throws if the slot holds null or a different boxed type, so those target types need a careful check against the script parameters. I still need to look over the rest of the generated proxies for any remaining `this.root` or untyped `.Value` assignments.

For tests, the first requirement is that the project builds. Beyond that, a test should call each function wrapper against a dictionary stub and check three things: the returned value has the declared type, an anchored result field is left untouched, and a null output from a reference-type result comes back as null rather than throwing. A wrong-typed output should raise InvalidCastException and not be swallowed.